The tree column source no longer builds against the current shared Infragistics libraries. The SubObjectPropChanged event on appearance holders and on the column's layout info now declares a different delegate type, so every place where the column subscribes to or unsubscribes from those events is rejected by the compiler. The column must build again. It must still pass along appearance and layout changes when a sub-object is created lazily, after deserialization, and after disposal releases its hooks. Without this, the tree control cannot ship on the updated shared assemblies. Sibling tree and list view classes need the same treatment.

Right now the column creates its sub-objects lazily. These are activeCellAppearanceHolder, cellAppearanceHolder, headerAppearanceHolder and the UltraTreeNodeLayoutInfo instance. As each one is created, the column hooks its SubObjectPropChanged event to SubObjectPropChangeHandler by building a new PropChangeEventHandler. The same hookup happens again in the deserialization callback for objects that came back from the stream. The dispose path unhooks layoutInfo, cellAppearanceHolder and headerAppearanceHolder with a fully qualified Infragistics.Shared.PropChangeEventHandler before releasing them.

The cause is in the shared assembly. The SubObjectPropChanged event is now typed as Infragistics.Shared.SubObjectPropChangeEventHandler instead of PropChangeEventHandler. C# will not let a delegate of one type be added to or removed from an event of another type, even when the signatures match. So every += and -= on these events fails to compile. The handler method itself can stay as it is, as long as its signature still binds to the new delegate. I should confirm that once it builds.

The fix is to construct SubObjectPropChangeEventHandler at each subscription point. I keep each site's existing style: short names where the file already relies on the Infragistics.Shared import, and the fully qualified Infragistics.Shared form in the dispose method where it was already spelled out. I could switch to method-group conversion and drop the explicit delegate construction altogether. That would make the code immune to the next rename. But it would change the style of this file for no other gain and make it look different from the sibling classes, which are getting the same mechanical edit. I prefer a uniform, reviewable change.

One edge case matters here. Subscribe and unsubscribe must use the same delegate type. If only the += sites change, the dispose path would still not compile, so every site has to move together. The deserialization path is the other sensitive spot. The layout info comes back without an owner, InitColumn is called, and then it is re-hooked. The three appearance holders are re-hooked only if they are non-null. That ordering stays as it is. I also bring in Infragistics.Win.Design. Probably a design-time type this file uses now lives in that namespace in the updated libraries. I still need to check which reference actually needs it, rather than assume.

Other code has to change too. The tree's column-set and layout classes and the list view's column class subscribe to the same event on AppearanceHolder, Margins and Insets. They need the same swap. The list view file also drops a using for its Design namespace. Beyond those, I should search the solution for any remaining PropChangeEventHandler used with SubObjectPropChanged. Some call sites may legitimately still use the old type for other events, so I will not blindly replace them.

A test should check that behaviour survives the type change. Changing a property on a lazily created cell, header or active-cell appearance should still raise a property-change notification from the column. The same should hold after a serialize and deserialize round trip, with the layout info bound to its column. After dispose, edits to the released layout info, cell holder and header holder should no longer reach the column. That confirms the -= calls actually detach the handlers.